The best-fit window for a blast's break mesh cannot be opened for a given blast from the main window. Callers need a way to construct it for a blast, a viewport and the state manager. On cancel, the blast's break mesh and its broken ore and host-rock volumes and volume errors must come back as they were.

BestFitForm2 already holds fields for the blast (theBlast), the CAD viewport (cadControl), the state manager, a synchronization context, and the pre-break state (disposeBreakMesh, preBreakOreVolume, preBreakHostRockVolume, preVolumeErrors). Its okButton handler and, presumably, its Shown, FormClosing and help handlers exist too. Nothing here fills those fields from a caller, so a cancel would have nothing to restore. The sibling forms (AssignMeshToBlastForm2, ComparisonForm2, PlaneProperties and others) are getting constructors that take GlobalSettings first and pass it to MyBase.New, so I follow that pattern rather than setting properties after construction. Otherwise a caller could show the form before the blast is set.

In the constructor I take the synchronization context from the creating thread, which should be the UI thread, for later marshalling. I snapshot the blast's break mesh, volumes and PotentialVolumeErrors before anything can change them. Then I fill the drawing-mesh and break-mesh controls and wire Shown, FormClosing and HelpButtonClicked by AddHandler. I should check that those handlers do not also carry Handles clauses, or they would run twice. A test should open the form, cancel, and confirm the blast's break mesh and volumes match the values from before it opened.